A purchase invoice (the FacturaCompra entity) already stores a payment-term ID, but it cannot be reached from the invoice as a related payment-term object. Code that needs the term's details, such as to show or work out due dates, has to look the term up separately by ID. That lookup can fall out of sync with the ID, and the self-tracking change machinery never sees it. The invoice should expose its payment term as a navigation property. Setting it should keep the ID in step and be change-tracked like the invoice's other references, such as Proveedor and Orden.

The entity is a self-tracking entity. Each reference navigation property follows the same pattern: a private field, a DataMember property whose setter skips reference-equal assignments, and, unless ChangeTracker.ManualPropertySet is on, a call to a Fixup method and then OnNavigationPropertyChanged. The class already has IDTerminoPago, which the fixup I write will assign. What it lacks is the TerminoPago object itself. ClearNavigationProperties currently resets CostosUltimaCompra, Lineas, Orden, Proveedor and Vencimientos, so a payment term, once added, would not be cleared either.

I add Termino_Pago with the same shape as the other references rather than a helper that resolves the term from IDTerminoPago. That keeps it serializable through DataMember, visible to the change tracker, and consistent with the sibling entities being extended the same way, like UsuarioRecepcion on the remito and Direccion elsewhere. The name with an underscore is unusual. I keep it because the mapping probably expects that exact name, and that needs checking. FixupTermino_Pago returns early while IsDeserializing. When a non-null term is set, it copies IDTerminoPago from the term. When tracking is enabled, it either removes the original-value entry, if the value is going back to the recorded original, or records previousValue. It then starts tracking on the term if the term is not already tracked. ClearNavigationProperties also has to set Termino_Pago to null.

One edge case: setting Termino_Pago to null leaves IDTerminoPago as it was, which matches the other fixups. I still need to check whether the IDTerminoPago setter nulls the navigation when the ID changes, as the generated ID setters in the other entities do. I also need to confirm that TerminoPago exposes IDTerminoPago and supports StartTracking. Tests should pin down four things. Assigning a term updates IDTerminoPago. Assigning and then restoring the original clears the OriginalValues entry. Deserialization does not run the fixup. ClearNavigationProperties leaves Termino_Pago null.